The character and player setup code is full of redundant temporaries. A new list is allocated and then immediately replaced by another reference, a null is assigned and then overwritten, and locals are used only once. This noise makes the code harder to read and wastes small allocations. The code should be tidied without any change in behaviour.

In CharacterSystem, the method that pairs manager characters with children of allcharGO creates `new List<Character>()` and then overwrites it with `charManager.allCharacters`. That empty list is pure garbage. SwitchWeapon declares `newGun` as null only to assign `wepHolder.SetWeapon(index)` on the next line. The destroy branch copies `allCharacters[i].playerGO` into `_goDel` only to pass it to Destroy. The same patterns appear in MenuManager, CharacterModelUI and CharacterManager, such as the `_vec` zero vector and `temp` in the unlock methods, so I'll fold them all in one sweep.

These are pure inlinings, so order of evaluation and aliasing must not change. `chars` still refers to the manager's live list, exactly as it did after the reassignment, so I'm not introducing a copy. I'll also keep the comment about Destroy taking effect at the end of the frame next to the call. There's no logic to test directly, but behaviour should stay the same. Character matching, weapon switching and unlocking are worth a quick manual check.